The Spreedly payment gateway's transaction switch uses authorize and purchase transaction type names. Authorization and sale requests need to reach Spreedly correctly, with a sale going to Spreedly's purchase call and an authorization to its authorize call, so the gateway can take payments.

SubmitTransaction switches on parameter.TransactionType, and the branch for TransactionType.Authorize and TransactionType.Purchase builds a PaymentInfo and calls spreedlyClient.Purchase or spreedlyClient.Authorize. The payment-gateway TransactionType enum probably names these cases Authorization and Sale, which is what callers such as the gateway tests pass. So this branch probably does not compile, or never matches what callers send. I will rename the two case labels to Authorization and Sale and switch the ternary to compare against Sale. I will keep the client's Purchase and Authorize methods as they are, because those names follow Spreedly's own API. The PendingPaymentValidation short-circuit is untouched.

I still need to check the rest of the file and the other branches for any remaining old names. A test should cover four things. An Authorization approves and records the amount. A Capture on its token succeeds. A Void after that capture fails while a Credit succeeds. A declined Sale reports Spreedly's "Type: Purchase" state message, which confirms that a sale reaches the purchase endpoint.